When a user signs in through Google or Facebook, the social login data built from the provider's response does not record which provider the login came from. Downstream handling needs the originating service, so each social login should carry the provider it was made through.

In both the Google and Facebook branches, the code exchanges for an access token, fetches the user's profile from the configured access URL, deserializes it into GoogleInfo or FacebookInfo, and hands both to CreateLoginData. The resulting SocialLoginData never gets its Service set. Whatever later consumes it probably cannot tell which provider produced the login, and might even mix up accounts from different providers. The value is already in scope as provider, the same variable used to choose the branch.

I could pass provider into CreateLoginData. But there are separate overloads for GoogleInfo and FacebookInfo, and both would need a new parameter. Setting Service right after each call keeps the change to two assignments and leaves the overloads untouched. Since the assignment uses provider directly, Service holds whatever string selected the branch, with its original casing, and is not normalized. A test should check that a Google login and a Facebook login each come back with Service equal to the provider that was used.